The menu command handlers hard-code the command-set GUID and the raw command numbers 0x0100 and 0x0101 in their CommandID attributes. The GUID string is repeated in every attribute. Each handler should instead refer to the project's named GUID and command IDs. That way, a change to the command table cannot silently leave one handler bound to the wrong command.

Today AddBuildTargetsFile is bound with CommandID("8f225202-…", 0x0100), and DisplayDeployedSolutionsHandler repeats the same GUID literal with 0x0101. GuidList already has guidStsDev2008AddInCmdSetString with that exact value, and its comment admits that the literal is duplicated in every attribute and must be kept in step by hand. Bare numbers also say nothing about which menu entry they mean. I'll point both attributes at GuidList.guidStsDev2008AddInCmdSetString and at the PkgCmdIDList constants cmdidAddTargetFile and cmdidDeployedSolutions. Those are compile-time constants, so they are allowed in attribute arguments.

The PkgCmdIDList values need a look to confirm they are 0x0100 and 0x0101 as typed for CommandID. If they differ, the binding changes behaviour. I'll also reword the handler's summary and the GuidList comment to use the names, and I'll search for any other handler that still uses the literal. A test should read each handler's CommandID via reflection and assert the GUID and ID match the command table.